The masked edit control cannot work yet. Assigning an edit mask does nothing useful: the text is not reformatted, the control does not record whether it is masked, and the length limit is not adjusted. A caller also has no way to check a modified masked entry: ValidateEdit is missing. Without it, bad input is not caught, the cursor is not moved to the fault, and no error is raised. The control's class factory also offers no shared instance, and the arrow-key lookup the key handling needs is missing. Masked edits should behave like the VCL control users expect.

Right now the mask edit class already has the error path: a routine that throws EDBEditError, formatted with SMaskEditErr and the current EditMask. Probably that is ValidateError. It also has cursor helpers such as CheckCursor. What it lacks is the setter that installs a mask, and the public ValidateEdit check that reaches that error. The factory has no static Instance. Other factories are moving to Instance, for example the list view now reads TListItem.ListItemFactory.Instance. So the mask edit factory probably needs the same field so callers can find it.

For the setter, I compare the new value with EditMask and treat null and empty as equal, so a null-to-empty assignment is a no-op. At design time, when a non-empty mask arrives and the component is not loading, I clear EditText first. That way stale text is not forced through the new mask, and a mask streamed in from a form keeps its text. If the handle exists, I save the selection start before ReformatText(Value) runs, because reformatting replaces the text. Then I rebuild the msMasked bit from scratch: clear it, and set it again only if EditMask is non-empty. MaxLength resets to 0 and becomes FMaxChars only when the control is masked and FMaxChars is positive. A masked edit then cannot hold more characters than the mask allows, and an unmasked one is unlimited again. I restore the cursor only when the handle is allocated, the control has focus, and it is not in design mode. Otherwise SetCursor would act on a window the user is not typing in.

ValidateEdit only acts when the control is masked and Modified. It runs Validate on EditText, which reports the first bad position. At runtime it sets msReEnter and calls SetFocus, so the user is put back into the field. In all cases it then places the cursor at that position and calls ValidateError, which raises. At design time focus is left alone.

I also need a small two-entry table of VK_LEFT and VK_RIGHT, picked by UseRightToLeftAlignment, for the key handling. The callers' indexing still needs a look to confirm which entry means forward. Tests should cover these cases:
- Setting the same mask again (including null against empty) does nothing.
- MaxLength follows FMaxChars only while the control is masked.
- Clearing the mask drops msMasked and the length limit.
- An invalid modified entry leaves the cursor at the reported position and raises EDBEditError.
- An unmodified entry is not validated.